The log-level enum, WtLogLevel, is spelled differently in every part of the codebase. This file uses wllDebug and wllError. The desktop client uses eDiagnostic, eInformation and eCritical. The clock setup code uses Log_DEBUG, Log_VERBOSE and Log_EXCEPTIONS, and the job tracking app uses _debug, _info and _error. This makes logging calls hard to read, hard to search and easy to get wrong when code moves between projects. We want a single plain set of level names (Trace, Debug, Info, Error, Fatal) used everywhere. Each message should keep its current severity, and messages should read and behave the same way.

In this file every logging call goes through either the local Log helper or PelmeviaLogger.Log. Each call passes a WtLogLevel member with a "wll" prefix: wllDebug for the thread-info dump and the UDP polling messages, and wllError for everything else. The behaviour is fine. The problem is naming. Judging by the other callers being migrated alongside this one, the enum now uses short names like Debug and Error, so the prefixed spellings have to go.

The underlying cause is that each project grew its own dialect of prefixes: wll, e, Log_, and a leading underscore. Callers bound to whatever was current. I want one vocabulary. The alternative the code seems to suggest is keeping the old names as aliases that share underlying values with the new ones. Doing that leaves the drift in place, and new code would keep picking whichever spelling was nearest. I rename the call sites directly instead. Call sites elsewhere in the codebase cast the enum to int to set LogLevel, so the numeric ordering behind the names matters. I need to confirm that Debug and Error in the renamed enum sit where wllDebug and wllError did relative to the configured threshold. Otherwise messages in this file could start appearing or disappearing.

The mapping in this file is mechanical: wllDebug becomes Debug and wllError becomes Error. I keep every message string exactly as it is, including the odd "Repond" spelling and the missing separator before ex.Message in the GetWeekEndsInPayPeriod messages. That keeps this a pure rename, and anyone grepping existing logs still finds the same text. The catch blocks keep the same order of actions. The transaction rollbacks still come before logging, and the CheckTimecardWeekError fallback that sets retVal to true on exception is untouched.

The mapping is less obvious in the other projects, and I want those choices to be deliberate. eDiagnostic and Log_VERBOSE become Trace. Log_EXCEPTIONS becomes Error, even though some of those are socket failures. eCritical becomes Fatal, which fits: that one logs the failure to reach the time server before the client exits. eInformation and _info become Info. One comment in the desktop client still says "diagnostic" next to the Trace assignment. It stays accurate enough, but it reads a little stale.

Other things still need a look. I need to confirm the renamed enum actually defines Trace, Debug, Info, Error and Fatal. A project-wide search should turn up no remaining wll, e-prefixed, Log_ or underscore-prefixed members. Anything that parses or persists level names, such as a registry value read back as an int or a name, needs to map old stored values correctly. Since LogLevel is assigned from integer casts, stored numeric settings depend on the ordering check I mentioned.

For tests, the main point is that the build succeeds with no references to old member names. Beyond that, a logger test should pin the ordering. With LogLevel set to the value of Debug, a Debug message is written. With the threshold set higher than Debug, an Error message is still written while a Debug message is suppressed. A Trace threshold should let everything through. It would also help to assert that the numeric values of the new names match the values the old names held, so existing configuration keeps the same verbosity.